The key-lock network events in Station are sent with bare numbers: 9 for the lock state and 10 for the alarm. The receiving dispatch matches the same raw numbers. That is easy to get wrong and hard to read, because a collision or a typo would fail without any error. Sender and receiver should refer to one named identity per event, so that the protocol stays consistent and is clear to read.

Today the key code sends its state broadcast as an Event wire with Index = 9. Its Nums carry net time, lock owner and the access ids from index 2, and its Flags carry the lock flags. The alarm goes out with Index = 10 and packs the pad in the low four bits of Flags and the mode from bit 4. The dispatcher's default branch compares w.Index against 9 and 10 directly. The air and pod events have the same problem with 7 and 8, and the music and dim stages use 98 and 95. I'm giving the key events a small enum, KeyNetEv, with State and Alarm members, and casting to int at each use. That keeps each event's number in one place.

The wire numbers must not change, or mixed-version lobbies would break. So State has to stay 9 and Alarm 10, and the dispatcher has to switch to the same enum members. The air and pod phase indices and the music and dim stage numbers get the same treatment elsewhere. A test should check that the enum values are still 9 and 10. It should also check that a State wire routes to KeyStateIn and an Alarm wire to the alarm handler, including the Flags decode, where 0x23 gives key 3 and mode 2.